When any action on the publication controller fails, the 500 response has the whole caught exception object as its body. The same happens in the other plugin controllers. Callers get a large, framework-dependent dump of internals: message, stack trace and inner exceptions. Serializing that object may itself go wrong. No client should have to parse it. I want every failure in these actions to return a plain 500 with no body, in the same way across the plugin's controllers. The full exception should still go to the server log, so diagnosis does not get worse.

Every action in this controller follows the same pattern. The body runs inside a try block. The catch block calls Log.Error with a short message naming the action and passes the exception. It then returns StatusCode(500, ex). That overload produces an ObjectResult, so the output formatter serializes the Exception instance into the response. This happens in GetPublicationTemplate, CreatePublication, GetApplication, OpenPublication, ExportPublication, UpdatePublication, CreatePublicationById and the rest. The behaviour is identical everywhere, which makes the fix mechanical.

The problem is the payload, not the status code. An Exception is not a data contract. Its serialized shape depends on the formatter. It can be very large once stack traces and inner exceptions are included. Members such as TargetSite probably do not serialize cleanly, so the formatter may throw while writing the error response. It also hands callers details they cannot act on and should not rely on. The logger already receives the exception, so the response body adds no diagnostic value on the server side.

I will use the StatusCode(int) overload, which returns a bare StatusCodeResult. One option would be a ProblemDetails body or a trimmed message string. That would add a new response contract I would then have to keep consistent, and nothing suggests a client wants one. Another option is to remove the try/catch blocks and rely on global exception middleware. That would drop the per-action Log.Error calls with their action names, which are what someone searches for in the log. It would also depend on middleware behaviour I have not confirmed. The smallest consistent change keeps the logging exactly as it is and only stops sending the exception out.

The per-action log text stays unchanged. That includes the second catch block labelled "OpenPublication throws exception", whose comment already says the failure is really in the privilege lookup. Renaming it is a separate concern and would break existing log searches, so I leave it out of this change. The action return types probably already accept a StatusCodeResult, since StatusCode(500, ex) returned an ObjectResult through the same signatures. I should still check that nothing is declared as a concrete ObjectResult.

The same catch pattern exists across the plugin's other controllers: the template, merge, numbering, table, publishing, variable and paste endpoints. Those need the same treatment so the API behaves uniformly. Some of them use Log.Fatal or log only ex.Message, and I keep their logging as it is. I also need to check the front-end and any other callers. If one reads the error body to show a message, it will now get an empty body and must fall back to a generic message based on the status code.

A test should make the injected service throw inside a representative action, for example GetPublications or CreatePublication. It should assert that the result is a StatusCodeResult with StatusCode 500 and not an ObjectResult carrying a value. It should also assert that the logger received the exception, so the diagnostic path stays in place. Running the same check against every action in each other controller would catch any catch block that still passes the exception into the response.